After a black-white image is closed, the Convert To Gray button stays on screen, and clicking it can still put a picture back in the viewer although no image is open. Closing an image should take that button with it and leave the viewer empty. Reopening should offer it again.

Today CloseImage disables buttonCloseImage and readBarcodesButton, resets the tab text and disables the threshold groups. It never touches buttonConvertToGray, so the button that opening a one-bit image made visible stays visible after the image is gone. I will hide it in CloseImage next to the other resets. I will also have OpenImage call CloseImage first, so opening over an open image starts from the same clean state. If loading fails, the close and read buttons have to be disabled again, because OpenImage enables them before it tries to load.

The test should keep the button reference taken while the image is open, close the image, click that stale button, and assert that pictureBox1.Image is null. A hidden button probably ignores PerformClick, so this checks the user-visible effect rather than the handler. It should then reopen the same file and confirm that the black-white message, the disabled threshold group and a working Convert To Gray all come back. That shows the reset on close does not break the next open.